The settings window hides its failures. If saving to the settings database fails, the edits are quietly dropped and Exit still closes the window, so the user thinks the changes were kept. If the stored settings or the settings file can't be loaded, Reset silently leaves some boxes stale. Separately, KnockFiler ignores SettingsFileName when writing and always writes the default settings file, so another file can be read but never updated. Failures should be reported, a failed save should keep the window open with the edits intact, and KnockFiler should write to the file it was pointed at.

Today saveButton_Click wraps the copy and update in a bare catch that only calls mySettingsDataSet1.RejectChanges(). Nothing is shown, and the Exit handler clears hasChanges after the Yes answer whatever happened, so a failed save closes the window and loses the edits without a word. The loading path behaves the same way. The comments already say that a direct cast throwing on DBNull leaves later controls unchanged and skips the file settings, and that an out-of-range pTokenLimit makes the NumericUpDown Value setter throw into a catch that stops loading every setting after it. Both catches are empty.

The fix for visibility is to keep the existing catches but make them report. The save catch shows "Error saving settings, error = " plus the message and leaves hasChanges set. The inner file-loading catch shows "Error loading the settings file, error = ", and the outer one should probably report a general loading error in the same style. I'd rather not rework the load into per-control tolerance. The partial-load behaviour is already documented, and the missing piece is telling the user. In the Exit handler I check hasChanges after saveButton.PerformClick() and return early if it is still set, so a failed save leaves the window open. How the Closing path behaves with hasChanges still set needs a look. Its comment suggests it asks again only for subject or secret changes, so I need to confirm the window really stays open when Close is attempted after a failure.

The KnockFiler problem is a hard-coded "myXMLSettings.xml" in both the update and create paths. The fix is to use settingsFileName. While I'm there, the writer opened the target with FileMode.Create before serialising, so a failure mid-write would truncate the file. Writing into a MemoryStream and then handing the bytes to File.WriteAllBytes means a failure leaves the file as it was. The read streams also leak if ReadXml or ReadXmlSchema throws, so they get try/finally. When creating a setting fails, the method currently falls through and reads the file back, which can fail again. Returning newValue is more sensible.

For the tests, ResetShowsTheStoredValuesAgain is renamed to cover the error reporting. After a clean reset it asserts no messages. Then it writes 5000 to pTokenLimit through a KnockFiler, resets, and expects exactly one message starting "Error loading the settings file". Next it nulls subjectText in the settings table of knockitV2.mdb, resets again, and expects a second message starting "Error loading settings". Since the final Assert.Empty no longer holds, it goes.

The save test gains a case where the database file is moved away before Exit. The user answers Yes, and I expect the window to survive both Exit and a Close attempt. After the file is restored, Exit succeeds and the form is disposed. The expected messages are five in all, with "Error saving settings" at indexes 1 and 3. The event log and the final popServer value "kept.example" also get asserted, which shows the edited text survived the failures and was saved in the end.

For KnockFiler, the test copies the settings file to other.xml and points a second filer at it. Setting groupSize to 20 there must leave the default file at 12 and read back 20 from other.xml. Asking it for thirdSetting should create the setting in other.xml with value 4 and leave it out of myXMLSettings.xml. That fixes the write target for both the update and the create paths.